Code across the UI, lobby and tests reaches scene singletons through the long generic form, for example SceneSingleton<UITopGold>.Instance or SceneSingleton<LobbyStage>.Instance, even though each of these classes already derives from SceneSingleton of itself. The repetition makes the currency-collection code and the duel tests noisy and hard to scan. I want every access written in the short form, such as UITopGold.Instance, with no change in behaviour.

In the PvP collect path, Collect checks whether the gold and medal top bars exist, reloads them with the balance minus the reward, and then adds the reward. A won chest then flies toward LobbyStage's gacha buttons. Every one of these steps names the singleton through SceneSingleton<T>.Instance. Since UITopGold, UITopMedal, LobbyStage and the others derive from SceneSingleton of themselves, the inherited static Instance can be reached through the derived type name. So the short form resolves to the same static member, and the null checks and ordering stay as they are. I'm not adding an Instance property on each class, because that would duplicate the base and risk hiding it. I still need to confirm that none of these classes already declares its own static Instance, since in that case the short form would bind to that member instead of the base one.

The same rewrite belongs in UICollectQuest, UICollectCurrency, UITopCurrency and the duel tests, and probably in other callers too, so the codebase uses one style. No new tests are needed. The existing duel tests already cover the behaviour that has to hold. After a won match, the gold and medal counters should settle on the account values. Two medal gains inside one roll should add up. The chest should still trigger the gacha reload. Those tests should pass unchanged apart from their own switch to the short form.